The save handler calls ToString() on text box Text values before trimming them. Text is already a string, so the call is redundant and clutters the checks. This is part of a wider pass removing no-op conversions and casts. Behaviour must stay exactly the same.

In BTN_Save_Click, the status branch checks whether TB_Status_Desc or TB_StatusName has non-whitespace text. It does this through Text.ToString().Trim().Length > 0. The accessory branch does the same with TB_Part_Name. A TextBox's Text is already a string, so ToString() returns the same value and does nothing except add noise. I want to drop the call and keep Trim().Length > 0 as it is. A null Text would already throw on ToString(), so taking it out changes nothing there. The existing behaviour is kept, including the documented silent skip when a part name is only whitespace.

The same cleanup belongs in the other files. There a ReadToEnd() result gets ToString() called on it, an int loop variable gets an (int) cast, and SelectedItem gets cast to Technician before a null check. That cast is not needed to compare with null, but it stays where Tid is read. A test should confirm that whitespace-only input still skips each branch and that non-blank input still saves.